Charion's Heatwave ability throws when used near the edge of the grid. If fewer than three cells lie between Charion and the edge in the chosen direction, the ability fails before any movement starts. Instead it should move Charion as far as it can, up to three cells. If there is no room to move at all, nothing should happen.

Right now heatwaveDestination is found by chaining GetCelInDirection three times from the user's cell, in the direction stored in heatwaveDir. That direction is RIGHT or LEFT depending on where the target cell sits. Near the edge one of those calls returns null, and the next call on it throws. That happens before the OnEnterCombatCellEvent subscription and before the move. I'll replace the chain with a loop that steps one cell at a time, for at most three steps, and checks for a neighbour before each step. That way the destination ends up clamped to the last real cell.

There is one edge case. If the user is already against the edge, the destination is still the user's own cell. Moving zero cells makes no sense, and subscribing the handler there would probably leave it attached with no move to trigger or clean it up. So I'll return before subscribing. A test should cover three cases: three or more free cells (moves exactly three), one or two free cells (stops at the edge without error), and zero free cells (returns with no handler subscribed).